Several methods in the Garrotro communication code use meaningless local names such as num, num2, list and text. In GetMemoryChipsetType the slot count sits in num while the loop index is called slotCount. These names make it hard to see what a value holds, for example the drive count on a channel, a read return code, or a command channel number. Anyone reviewing or debugging the fault, group, parameter and slot reading code pays for this. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Right now GetFaultCode holds three locals: num for the number of fault items, list for the result, and num2 for the return code of ReadFaultsAndWarnings. num2 first receives the warning-list read. If that is non-zero, it receives the fault-list read. The items are collected only when it ends at 0. GetGroups, GetParameterItems, the per-channel drive loop, the info-text lookup and the command-channel selection follow the same pattern, with num, list and text standing in for quite different things. The worst case is GetMemoryChipsetType. There the out parameter of GetSlotCount is num, and the loop variable passed to GetSlotInfo is named slotCount. Someone reading quickly would take the index for the bound.

The cause is only naming. The logic is correct as written, so the work is a rename of locals and nothing else. I choose names from what each value is used for. The result of Channel_GetNumberOfDrives becomes driveCount. The ReadFaultsAndWarnings return code becomes readResult, and the collected codes become faultCodes. Group_GetIndex yields groupIndex, and the new GarrotroGroup becomes group. The parameter count becomes parameterCount and its list parameterItems. The value fed to Drive_SelectCommandChannel becomes commandChannel, and the text from GetText becomes infoText.

A few names need care so nothing collides or shadows. In GetMemoryChipsetType the name slotCount belongs to the loop index today. If I give it to the count, the loop variable must be renamed to slotIndex in the same step, or the method stops compiling. In GetParameterItems the method already has a parameter called groupIndex, so the count cannot take that name; parameterCount avoids it. In GetGroups the method parameters are channel and driveNode, so using groupIndex for the Group_GetIndex result is free there. The identifier group is a contextual keyword only inside query expressions, so it is fine as a local. I leave num2 through num9 in GetMemoryChipsetType alone for now. Naming those properly needs a closer look at what each GetSlotInfo output means, and guessing wrong would be worse than leaving a placeholder.

Edge cases stay as they are, and I want to keep them that way on purpose. GetFaultCode still returns an empty list when both reads fail. The slot-count return code is still unchecked, so an unread count of 0 still leads to ChipsetTypeNoneFound, as the comment says. GetParameterItems still returns the empty list early when Group_BrowseParameters fails. The command-channel path still returns true when the information is not available. None of these conditions or comparisons change; only the identifiers inside them do.

The sibling classes in the same namespace have the same problem, so they get the same treatment together. That covers GetAlarmCode and its fault count and alarm code list, the lock object around the cached reference values, the reset and notification codes, the module info and module ids text, the discrete value list, and the value-list handle. Doing them together keeps the vocabulary consistent: faultCount and infoText mean the same thing wherever they appear. I will also check with the IDE's find-references that no other file reaches these locals, which it cannot, since they are method-scoped.

Since nothing should change, the existing tests should pass untouched, and that is the main check. If coverage is thin, a few tests are worth pinning with a mocked wrapper. One is the GetFaultCode fallback: the warning read fails, the fault read succeeds, and the codes are returned. Another is GetMemoryChipsetType with a slot count of 0, which should return ChipsetTypeNoneFound. A third is GetGroups skipping a group whose status word has bit 1 set, while passing both the group index and the list position to GarrotroGroup.